Processes that work on employee shifts and on other business operations keep doing the same small chores by hand. They look up an employee's clock number, first among the shifts already loaded and otherwise in the stored shifts, and they log a caught exception with where it happened and what was being done, sometimes throwing it again. The goal is one shared, consistent way to do each, so callers stop duplicating the logic and the logs carry the same context everywhere.

The static extensions class already offers helpers hung off DapperContext, such as GlobalLocalNotifications. I want two more helpers there. The first goes on a list of Merlin_Terceros_TurnosxTercero and takes an employee id. It returns the first non-zero NumReloj among that employee's shifts in the list. If none is found, or the list is null, it queries the table for a top-1 non-zero NumReloj for that NumIdTercero. If the database has nothing either, the result is 0 through FirstOrDefault. Checking the in-memory list first avoids a round trip when the caller already holds the shifts, and it respects clock numbers that have not been saved yet. Excluding 0 in both places keeps a blank shift from hiding a real number.

The second helper extends Exception. It writes one Logger.Error line with origin, description and the database name, allowing for a null context, and then logs the exception itself. When rethrow is set it rethrows through ExceptionDispatchInfo.Capture so the original stack trace survives, which a plain "throw ex" would lose. Callers still need a look to adopt both helpers. Tests should cover these cases: the list value wins, the fallback happens when the list holds only zeros or is null, zero comes back when nothing is found, no throw occurs when rethrow is false, and the same exception instance is rethrown.